The field constructors for the SPED/EFD registers (Alpha, Numerico, NumericoData, NumericoCodigoIdentificacao) are called with inconsistent named arguments. Depending on the register, the flag for whether a field is mandatory is passed as campoObrigatorio, obrigatorio or required. This makes register definitions hard to read and easy to get wrong. Every register, including this SpedFiscal bloco D one, should use the same parameter names so the definitions read uniformly and still compile.

This register declares its optional fields with Numerico and Alpha. For IND_FRT, COD_INF, COD_CTA, COD_MUN_ORIG and COD_MUN_DEST it passes the mandatory flag through the named argument campoObrigatorio: false. Other registers pass the same idea as obrigatorio or required. They also have a second flag that appears as exibirNaSaida, hasIdentificador or removeCharacters. The field types are being brought to one set of parameter names, isMandatory and isFixed. Once that happens, any call site that still uses campoObrigatorio stops compiling, so this file has to follow.

The fix here is a plain rename of the named argument on those five declarations, from campoObrigatorio: false to isMandatory: false. The value stays false and the field names and lengths stay the same. The positional declarations such as VL_DOC (18, false, false, 2) are left alone. I am not reordering them into named form because that would be a separate change. I should probably check later that the positional order still matches the renamed signatures, since those arguments are bound by position and not by name. Keeping a compatibility overload for the old names is another option, but it would keep the mixed vocabulary alive and weaken the point of this work.

The other registers in EFDContribuicoes change in the same way. For a test, I want register output for these optional fields to be identical before and after. An empty IND_FRT or COD_MUN_ORIG should still be emitted as an empty optional field, not rejected as missing.